When the generic parser parses statements out of the XAML tokenizer's stream, it disagrees with the tokenizer about what the bookmark means. The tokenizer takes it as the index of the last token it gave, so tokens get repeated or dropped around embedded code. The parser should follow the tokenizer's meaning.

Today ParseFrom treats the tokenizer's Bookmark as the first token not yet taken. It builds its TokenList starting at Bookmark, through FromTokenizer. When it finishes, it sets Bookmark to TokenizerIndex(end), the first token the parse did not consume. The tokenizer's own meaning is the index of the last token it gave out. So the parser re-reads the token the caller already consumed, and it hands back a bookmark one past where the caller expects, which loses a token. The fix is to change both ends so the convention holds in one place. FromTokenizer starts at Bookmark + 1. ParseFrom stores TokenizerIndex(end) - 1, the last token taken. The doc comments on both should say this too.

Edge cases need care. If the parse takes nothing (end is 0), the bookmark should come back unchanged. That probably holds if TokenizerIndex(0) maps to the list's tokenizerStart. I still need to check what TokenizerIndex returns when end equals Tokens.Count. The error check before the bookmark is set is not affected. Other callers that read or set Bookmark around ParseFrom need a look under the new meaning. While I am in FromTokenizer, I will use the tokenizer's real line and position for tokens. I will also class prefixed names, those starting with '#', '&' or '@', as words. A test should parse an embedded statement from the middle of a stream and check that the caller's next token is exactly the one after the statement: none skipped, none repeated.